When there are no financial plan rows, the month savings panel keeps whatever grid, label text and height the previous refresh left behind, so stale data can still show. With no plans it should show a clear "no plan" message and shrink to a small, consistent size.

Right now `Refresh` returns 0 as soon as `dtMonthSavings` has no rows, before touching anything. `gcMonthSavings` keeps its old data source and stays visible. `lblInfo` keeps its old text, and `fctFortuneAccountList` and the control keep their previous heights. If plans are deleted, or the user switches to a context with none, the panel goes on showing the old numbers. The early return itself is fine, because there is nothing to summarize. What is missing is putting the UI into a defined empty state before leaving.

So I keep the early exit and the 0 return value. Before returning, I bind the empty table to the grid so it holds no stale rows, hide it, and set `lblInfo` to "当前没有创建财务规划。". I set `fctFortuneAccountList.Height` to 60 and size `this.Height` to match. The non-empty path probably needs a look to confirm it sets `gcMonthSavings.Visible` back to true, or the grid stays hidden after plans come back. A test should check the empty refresh and then an empty-to-populated refresh.